The company settings window no longer builds. The carrier (kargo) integration pieces are now declared in more than one part of the `CompanySettingsWindow` partial class. That covers the carrier list, the form control fields and the save handler, and the compiler rejects these duplicate members.

I want each of these to exist exactly once, with the carrier settings screen behaving as before. Selecting a carrier, editing its credentials and sender details, and saving should all work unchanged. Carrier keys already stored in the database must still match, so existing integrations keep working after the cleanup.

This part of `CompanySettingsWindow` holds several private fields for the carrier form, from `_cmbKargoFirma`, `_chkKargoAktif` and the credential boxes through to `_kargoHepsijetPanel` and `_kargoListPanel`. It also holds a `KARGO_FIRMALARI` table of `(slug, label)` pairs and `BtnKargoKaydet_Click`. That handler reads the form, rejects a missing carrier with "Lütfen bir kargo firması seçin.", and calls `CargoService.SaveCargoIntegrationAsync`. On success it clears the password box and reloads the list through `LoadKargoEntegrasyonlariAsync`. Another part of the same partial class declares its own `KARGO_FIRMALARI` as `(Key, Title)` pairs. Two members with the same name in one class is a compile error. The fields and the save handler are probably also defined in the other part now, since the carrier UI seems to be moving there.

I will keep this file's `KARGO_FIRMALARI` and remove the one in the other part. The load logic here works with slugs and labels, and keeping one table avoids two sources of truth for the carrier keys. For the fields and `BtnKargoKaydet_Click`, I will do the reverse: drop them here and rely on the other part's definitions. The form code left in this file then resolves to those members. Renaming one copy would only compile. It would leave two diverging save paths, and a XAML `Click` binding or the dynamic form builder could end up wired to the wrong one.

There are edge cases around names. The removed table uses the element names `Key` and `Title`, and the kept one uses `slug` and `label`. Any code in the other part that reads `.Key` or `.Title` from `KARGO_FIRMALARI` will fail, and I need to find and adjust those uses. The removed table's own comment warns that changing a key breaks the match with values already stored under the old key. So I must confirm the surviving array lists exactly "yurtici", "aras" and "hepsijet", spelled the same way.

I also need to confirm that the surviving save handler keeps current behaviour. A blank password keeps the stored one, and the Hepsijet-specific values are passed through: customer code, sender address ID, xdock code, sender title, address, city and district. After a successful save, the handler must clear the password box and refresh the list.

Outside this file, I have to make sure exactly one copy of each field and of the click handler remains across all partial parts. Any XAML or programmatic `Click` hookup must still point at `BtnKargoKaydet_Click`, and the controls the form builder creates must be assigned to the surviving fields. Otherwise the handler reads nulls and saves empty values for any unassigned text, password or check field without any error.

A test should first confirm that the project compiles. It should then pin down that saving with no carrier selected shows the selection prompt. It should check that saving with an empty password leaves the stored password intact, and that a successful save refreshes the integration list. Finally, the stored slugs should still match the keys in the one remaining carrier table.